GameReferee is hard to read because several fields and locals have vague names: flagFastMode, simulateTimeV, a GameObject called g, and timers called t and checkFlag in the tutorial coroutines. Unity object checks are also written with explicit (bool) casts. Anyone working on match flow or the tutorials has to reverse-engineer what each value means. The names should say what each value represents and the object checks should read naturally. Behaviour must not change at all: same timings, thresholds, tutorial completion rules and fast-turn notice behaviour.

Today the class tracks several things through names that explain nothing. flagFastMode is set when the turn ends, if the game is not over and IsFastTurnMode() is true, and it is never cleared there. The comment next to it says it makes the fast-turn notice show only once per match. simulateTimeV holds the seconds of game time lost while the app was paused. It is set from awaySeconds when that exceeds 0.3f. The fixed-update path then drains it by Time.fixedDeltaTime while forcing Time.timeScale to 40f. The tutorial coroutines use t as an idle timer, checkFlag as a flag for whether the player's aim matches the target, and g for the object returned by tutItem.Start(). A third coroutine uses t for how long the left tank has stood still.

Nothing is broken. The need is comprehension, so I want names that carry the meaning already stated in the comments. For the flag, fastTurnNoticeShown states the invariant the comment describes. For the backlog, simulateTimeLeft says it is a remaining quantity that counts down. The timers become idleTime and stillTime because they measure different things. In the drag-and-fire loops the counter resets whenever FireController.P.IsWorking() is true. In the movement loop it resets while GetLeftTank().GetTank().IsMoveing() is true. checkFlag becomes aimMatches, since in both branches it combines a distance or speed tolerance with an angle tolerance. g becomes tutorialObject. Odd existing identifiers such as timeSimulateing, isFitstShow, IsMoveing and GetStartDistacne are outside this pass. Renaming public or cross-file names would spread into other files, and I want this confined to one.

The (bool) casts on Unity objects can go. UnityEngine.Object has an implicit bool conversion that applies the destroyed-object check, so writing `if (leftTankController)` or `if (tutorial_drag_and_fire)` gives the same result as the cast. The transform.Find("trainer") condition sits inside a && with a bool, and the implicit conversion still applies there. I am not switching these to `!= null` or `?.`. `?.` would change semantics for destroyed objects, because it bypasses Unity's overloaded null check.

The edge cases are all about preserving exact comparisons while renaming. The idle loops break when idleTime > 2f and count success only when idleTime <= 2f. The movement wait runs while stillTime < 0.5f. The backlog only drains while simulateTimeLeft > 0f and GameNetwork.IsLogin() is true. Each rename must cover every use inside its own scope. The locals are per-coroutine, so they cannot collide across methods. In the aim-check loop the `continue` inside do/while still jumps to the condition, which now reads aimMatches, so control flow is unchanged. The comment about the fast-turn notice must be updated to the new field name so it doesn't go stale.

Before settling, I still need to confirm that nothing else refers to flagFastMode or simulateTimeV. Both are private, so only this class should touch them, but a reflection or serialization lookup by name is worth a quick search. Neither is public or marked as serialized, so no scene data should depend on the old names.

For verification, behaviour should be pinned rather than names. A test or manual check should cover three things. First, the fast-turn notice fires exactly once per match, even after several turns in fast-turn mode. Second, after a pause longer than 0.3 seconds the game fast-forwards and then returns to normal time scale. Third, each drag-and-fire tutorial completes only when the player aims within tolerance without idling past two seconds, and repeats otherwise. The trainer object should still appear in Training matches.